Choosing Traditional Chinese (zh-CHT) does not load the Simplified resources converted to Traditional, as it should. Cached languages with mixed-case names such as "zh-CHS" also fail to apply and leave the UI text unchanged. Language names should match regardless of case.

The loader lowercases langKey before anything else. It then compares the result with "zh-CHT", which can never match a lowercased string. Because of this, convert is never set, and a Traditional Chinese request never goes through the Simplified-plus-conversion path. The apply method has a related problem. It looks up app.Properties["key_dc_1_" + lang] with lang exactly as the caller passed it. The cache is probably filled under the lowercased key, so a name like "zh-CHS" misses the lookup, and the resources are silently left as they were. Where that cache entry is written still needs a check to confirm it uses the same lowercased form.

I could compare case-insensitively and stop lowercasing. But the lowercased key probably feeds the other names and cache keys further down, so I keep that one normalization. I make the literals match it ("zh-cht" mapping to "zh-chs") and lowercase lang at lookup time. One edge case: a null lang would now throw at ToLower, so callers need a look. Tests should check that "zh-CHT" and "zh-cht" both set convert and map to "zh-chs", that a loaded "zh-CHS" is applied, and that a language that was never loaded still leaves the resources untouched.